When an operator ticks the suspended box on a user in pnlUser, the user is flagged as suspended, but the card tab still shows "No Terminate Date". Also, the card holder does not drop out of the active user listing. A suspended user should read as terminated on the card tab and be left out of active listings. Clearing the box should restore both.

Right now User_UpdateSuspendedDate only writes IsSuspended and SuspendedDate. IsSuspended is 1 when the box is ticked and 0 when pnlUser passes lifted=true. SuspendedDate is set to the date, or to null when the suspension is lifted. The card display (User_GetCardDisplay) and the active listing (Report_GetUserListing with the active flag) probably base their decisions on IsTerminated rather than IsSuspended. So a suspension never reaches them, and the user's card keeps access. I could teach each of those queries to also check IsSuspended. However, that touches several readers and anything else that keys on IsTerminated. The simpler route is to set IsTerminated to the same value in the same UPDATE, reusing the @suspended parameter. Then lifting the suspension clears it again too.

One edge case: lifting a suspension now also sets IsTerminated to 0. A user who was terminated for another reason and then suspended comes back as active. I still need to check whether any other path sets IsTerminated independently. The test should insert a throwaway user and suspend them. It should then assert that the card tab's Terminated column no longer says "No Terminate Date" and that the active listing is empty. Next, it should lift the suspension and assert the text returns and the listing has exactly one row. Finally, it should clean up the row.